The update command for the configuration adapter is held in a local called Comando1. The name says nothing about what the command does, and other commands are built nearby, so readers have to trace which one ends up on _da_CONFIG. We want the local renamed to say plainly that it is the update command. This is part of a wider pass that gives locals in this data library clear names. Behaviour must not change: the SQL chosen, the parameters bound on each provider, their order and types, and the adapter wiring all stay the same.

Right now the method picks SQLselect from WTConn.isOleDb, either UPD_CONF_ACCESS or UPD_CONF. It builds a WTCommand named Comando1 on that text and binds parameters along one of two branches. On OleDb it binds @CUSTOM_DESCRI first, then @IDDISP and @IDVAR, in the order the positional placeholders expect. Otherwise it binds @NOME, @TIPO, the float limits and offset, @VALORE, @RITARDO_ALLARME, @IDDISP, @IDVAR as a UniqueIdentifier, then @SHARED_DATA, @HACCP_ABILITATO, @CUSTOM_DESCRI and @EXTRAINFOMAIL_ABILITATO. At the end it hands the command to _da_CONFIG.SetUpdateCommand.

The trouble is the name. Comando1 suggests a sequence and hides the role. The comment right after says a second adapter is set up with the same filter and gets no insert or update command, so a reader can easily mix up which command belongs where. The other files in this pass are making the same kind of fix: sex becomes sqlEx, oo becomes oRes, my becomes newRow, vDIS becomes iVersioneSQL, and adA/adB/adC get names that say what they adapt. I'll follow that and call this one ComandoUpd, which reads as "update command" next to the Italian-flavoured names already here.

I looked at two alternatives and passed on both. One was splitting the two provider branches into separate commands or helper methods. That would add structure for no gain, and it risks changing parameter order, which matters on OleDb because binding there is positional. The other was reusing a generic name like cmd. That would clash in meaning with the other command variables in this file, and it says no more than Comando1 does. A single, purely mechanical rename keeps the work reviewable.

The main risk is a missed occurrence. Every AddParameter call in both branches and the SetUpdateCommand argument has to switch over. The compiler catches any leftover reference to Comando1, since the old declaration goes away. I also need to make sure ComandoUpd isn't already declared in the same method, or it will collide. That still needs a look across the method body above this block. Parameter names, SqlDbType values, sizes, and the source-column arguments such as DETT_DESCRI_CUSTOM, DETT_IDVAR, DETT_TIPO and DETT_SHDATA must stay exactly as they are. Comments that mention the command should probably be read through, though the ones here talk about the bindings rather than the variable name.

Nothing else in this file has to change for this rename. The companion renames in the other files are independent and local to their own methods. In the file that calls dtTPC.Load, the new names are passed by ref in the same positions: adC becomes daTPCHead, adB becomes daTPCRow, adA becomes daTPCDetail. So argument order is kept there as well, which is the one place a rename could quietly go wrong.

For testing, the code should compile cleanly, and a round trip through the config adapter should behave as before. That means loading config rows, editing a custom description, and saving on both a SQL Server connection and an OleDb connection. A test should check that the rows are updated, and that on OleDb the description lands in the right column for the right device and variable. That confirms the parameter order survived. On SQL Server, a test should check that the flags and numeric fields persist as before.